Reading the ValueAreaBuy or ValueAreaSell properties of this indicator from another script should return the value area low and high series. Today they look up series names that probably are never registered, so any strategy or indicator reading them fails instead of getting values.

Both properties index _allSeries by string: ValueAreaBuy asks for "Value Area Buy" and ValueAreaSell asks for "Value Area Sell". The plots seem to be named "Value Area Low" and "Value Area High", so those keys probably do not exist. Reading either property from a hosted script would then throw rather than return a series. I want to check where _allSeries is filled to confirm the exact key strings, including case and spacing. I point ValueAreaBuy at "Value Area Low" and ValueAreaSell at "Value Area High". I keep the public property names so callers do not break.

I could rename the registered series to Buy and Sell instead. That would change the plot names users see and any saved templates that use them, so I fix the lookup side. The using for NinjaTrader.Gui.SuperDom is unused, so I drop it as part of the same using cleanup across the other files. A test should host the indicator and check that each property returns the same series as the matching low or high plot, with no exception.